On Firebird 3, users who hold the PIMEROROLE role cannot create database objects, because only the database owner may create them unless explicitly granted. XPO schema creation and the sync objects fail for these users. They need enough DDL rights to build and alter the schema.

The setup code opens an FbConnection and runs a single command through FbCommand.ExecuteNonQuery. From its context, that command probably creates or configures PIMEROROLE. The role's members connect later, and XPO generates tables and sequences for them, while the sync layer adds procedures. Firebird 3 introduced DDL privileges and denies object creation to non-owners by default, so those steps fail. The fix is to grant the needed DDL privileges to the role itself: CREATE TABLE, ALTER ANY TABLE, CREATE SEQUENCE, ALTER ANY SEQUENCE and CREATE PROCEDURE. Granting to the role rather than to each user keeps this in one place.

Each grant runs as its own statement inside its own try/catch. Older servers such as Firebird 2.5 reject this grammar, and a grant may already exist. An FbException from one grant is logged as a warning through Tracer and does not stop the others or fail the outer setup. A test should check two things. On Firebird 3, a role member can create a table and a sequence. On an older server, setup still completes and only warnings are logged.